Getting a product line and disposing one are not properly synchronized. One thread can drop a cached entry while another is still reading it, which can crash with a missing key or corrupt the shared cache. Concurrent get and dispose calls on the shared product cache must be safe.

In both `GetProduct` overloads, `lock (products)` has no braces, so it guards only the `if (!products.ContainsKey(productId))` block. The check, library load and session setup run under the lock, but the final `return products[productId]` runs after the lock is released. The comment says this is intended, yet it leaves a gap. `Dispose` calls `products.Remove(pid)` with no lock at all. That removal can land between the locked block and the unlocked return lookup, and the lookup then throws. It can also run while the dictionary is being filled, which is a second writer racing on a plain dictionary.

I'll put the return inside a braced lock in both overloads, take the same lock in `Dispose`, and update the comment. I'm keeping the existing monitor on `products` rather than switching to a concurrent dictionary, because the check-load-insert sequence must stay atomic anyway. Monitor locks are reentrant, so nested use on one thread is fine. The `ref DorroRoError` overload and any other code that touches `products` still need a look. A test should run many threads calling `GetProduct` and `Dispose` on the same id and expect no exception.